In the seismic check view model, the local variable holding the support placement point selector is called a repository. It actually picks points from the user, so the name misleads readers. Rename it so its role as an interactive pick selector is obvious.

Right now the view model builds a SeismicSupportPlacementPointSelector from ObteRo.Utils.RevitApi.Uidoc and stores it in a local named freePlacementRepository. It then hands that local to SeismicSupportFreePlacementApplicationService. The object is built from the UI document and is a point selector, not a store of data. The "Repository" suffix is wrong, and it reads like a sibling of supportPlacementRepository and supportRepository, which are real repositories in the same block. Naming it freePlacementPickSelector matches its type and sets it beside _busductSectionDimensionSelector.

This is a rename of a local only. The constructor call and the argument order passed to the application service stay exactly the same, so behaviour does not change. The only places to update are the declaration and its single use as the first argument. No test is needed beyond the project still compiling. The matching constructor parameter or field in the service is not renamed here, and that still needs a look so the names line up.